The ISO15765 adapter extensions no longer build cleanly alongside the current set of shared message types. Several names now resolve to more than one type, probably because related namespaces now expose types with the same names: the software download interface, the parameter value conflict exception and the module type. Each of these must bind to the intended type. Separately, the routine test request built for a node asks APCI for the wrong test properties. It should load what is needed to set up and bind the routine. The J1587 adapter is being brought into line at the same time.

Today the ISO15765 extensions file imports the Pyros messages namespace and relies on unqualified names. The shared message and APCI assemblies have grown, so `ISoftwareDownload`, `ParameterValueConflictException` and `ModuleType` probably each resolve to more than one type now. That would stop the build or quietly pick the wrong type. `CreateSoftwareDownload` has to return the infrastructure message contract. The conflict filter has to match the APCI error type, because that is what appears as the inner exception in `apciParametersResults.Errors`.

I want the smallest fix that makes the intent explicit at each point of use. I'll fully qualify the return type as `Infrastructure.Messages.Common.ISoftwareDownload`. I'll qualify the `OfType` filter as `ApciPlus.Error.ParameterValueConflictException`. I'll add an alias that pins `ModuleType` to `Torronix.Apis.Domain.Products.ModuleType`, matching the existing alias for `NodeName`. I'll drop the Pyros using, which probably introduces one of the clashing names. Before removing it I still need to check that nothing else in the file depends on it. I prefer aliases and qualification over reordering or removing the broader usings, because the other imports are still used and this approach avoids touching unrelated code. The J1587 extensions face similar clashes and get aliases for `ISoftwareDownload` and `NodeProperties` and the same qualified exception type. I'm not changing the conflict-gathering logic itself. It still looks only at inner exceptions, as its comment states.

The routine request currently sets `Tea2PlusTestProperties(TestProperty.RequestData)`. For a routine that is later run against the node, the request should probably pull the test definition and its bindings. So I'll request `TestProperty.Definition | TestProperty.Binding`. The filters on routine code and the node's MSW part number stay as they are, and so does the online data source built from the single node.

For tests, I'll check that a conflict wrapped as an inner exception is found and its parameter values are handled. I'll check that `CreateSoftwareDownload` still satisfies the infrastructure interface so mocks keep working. I'll also check that a routine request built for a node carries the Definition and Binding properties and not RequestData. I'll build both adapters to confirm the ambiguities are gone.